Renaming a picture so that only the letter case changes, such as shot.png to SHOT.png, silently drops its star rating. Separately, every reported move marks the library state as changed, even when no tracked entry is involved. That includes the state file's own temporary-file swap when it saves, so saving asks for yet another save. Ratings should survive case-only renames, and moves that touch nothing should leave the state clean.

In Moved, for each key under the old relative path, the ratings and order maps first write the value under Moved(key) and then remove the original key. The maps' comparer is probably case-insensitive, since Rating finds entries regardless of case. So after a case-only rename the new key collides with the old one, and the Remove that follows deletes the value just written. The fix is to remove first with Remove(key, out value) and then insert under the new name when now is not null. That order is correct whether or not the names collide. The open set already removes before adding, so it does not have this problem.

The second problem is the Dirty = true at the end of each from/to pair. It runs even when Under finds no keys and no sibling name is rewritten. When the state file's .tmp is moved onto the state file, the state flags itself dirty again. I'll set Dirty inside each loop body, and inside the branch that rewrites a name in the parent's order list, so only a real change marks the state. A test should save a rating, report the tmp-to-file move, and assert Dirty stays false. It should then rename the picture to upper case and assert the rating is still 2.